The employee W2 record class no longer compiles or reaches the database. Both loading a record by employee id and saving it get their connection from a bare `Company` reference that no longer resolves to the session's company. Both should use the current session's company connection again.

The constructor and Save both build an OleDbCommand against aEmW2 and set its Connection from `Company.Connection`. This code sits inside Namespace RenbeTix, and there is also a RenbeTix.Company namespace (it holds cCo). So the unqualified `Company` probably binds to that namespace instead of the session object, and `.Connection` fails. An Imports line would not fix this, because the enclosing namespace's member wins. I'll point both places at `AppState.Company.Connection` explicitly.

cRxLayout solves a similar problem with private shared wrapper properties. With only two uses here, I think direct qualification is clearer. The queries and the DBNull and schema-loading comments stay as they are. Other bare `Company` references under RenbeTix still need a look. A test should load an existing IdEm and check the fields, and call Save with mId 0 to confirm that a new row is written through the session's connection.